Opening "update contact info", "manage my account" or "notifications and alerts" from the account settings screen does not tell those screens which account or e-mail address the user is working with. They cannot fill in or save the right contact details, send a password change for the signed-in user, or load the right subscriptions. The account dropdown also starts with nothing selected. Each of these screens should open already aware of the current account and e-mail address, and the first active account should be selected by default.

Right now `UpdateContactInfoCommand`, `ManageMyAccountCommand` and `NotificationSubscriptionsCommand` call the parameterless `NavigationService.Navigate<T>()`. The contact-info view model reads `_selectedAccountData` to build its fields and the wallet account name. The manage-account view model needs `_emailAddress` for password validation and for the change request. So these screens probably open with no account or e-mail at all, and their prepare step never gets a value. Separately, when active accounts come in, the code builds `DropdownItems` but never sets `SelectedDropdownItem`. I expect `SelectedAccount` follows the selected dropdown item, so until the user picks something there is no account to pass on.

I'll switch each command to the typed overload that matches what the destination accepts. The contact-info screen gets `SelectedAccount` and returns a `bool`, since it closes itself with `true` after saving. Manage-my-account gets a `ManageMyAccountParameter` built from `EmailAddress` and also returns a `bool`. Notifications gets a `ContactInformationParameter` carrying both `EmailAddress` and `SelectedAccount`. I still need to confirm that each destination's generic signature matches these parameter and result types, because a mismatch would break the navigation. Defaulting the dropdown to the first item is simpler than making every destination handle a null account.

Edge cases: if `activeAccounts` is null, the list is null and the selection becomes null through `?.`. An empty list also gives a null selection, so a user with no active accounts could still reach these screens with a null account. Tests should check that loading accounts selects the first dropdown item. They should also check, against a mocked navigation service, that each command navigates with the expected account and e-mail.